Two methods that compute the center-card probabilities for straight and flush draws sort outcomes of rank 10 and rank 11 into local lists called listType10 and listType11. The names only repeat the rank number, so a reader has to know the rank table to see that these lists are the straight-flush and royal-straight-flush outcomes feeding slots 23 and 24. I want those lists to have names that say what hand they hold, in both methods, so the code reads on its own. Every probability the methods produce must stay exactly the same.

Both methods follow the same pattern. They copy sfCounts into sfCountClone and filter the copy, while the loop runs over the original list. During that loop, the switch on thisRank adds rank-10 outcomes to listType10 and rank-11 outcomes to listType11. After the loop, one method sets slot 21 and the other sets slot 22, in each case to the kept share minus both lists, and each method adds its list counts to slots 23 and 24. Each count is divided by Combination(loop, 1) and multiplied by 100. The only problem is readability. Nothing in the numeric names says which hand a list holds, so anyone reading why slot 23 and slot 24 differ has to look up what ranks 10 and 11 mean.

Going by how the slots are used, rank 10 is probably a straight flush and rank 11 a royal straight flush. I'll confirm that against the hand-ranking code before I commit to the names. If it holds, straightFlushList and royalStraightFlushList describe the contents directly.

The code suggests a bigger alternative: replace the literal case labels 10 and 11, and perhaps 4, 5, 6, 7 and 9, with named rank constants or an enum. That would touch the ranking function and probably other callers, and it goes well beyond what's needed here. I'll keep this to a local rename. The switch labels, the filtering conditions and the comments about rank thresholds stay as they are. The rename has to happen in both methods, since each declares its own pair of lists with the same names. The locals don't escape their methods, so nothing outside the file should need changing. A quick search for the old names will confirm none remain.

There are no behavioral edge cases, because only identifiers change. The one thing to watch is accidentally swapping the two names in the switch arms or in the AddCenterProbability calls. If that happened, the straight-flush share would silently land in slot 24 and the royal share in slot 23. I'll also leave the Set/Add split untouched. Slots 21 and 22 are set fresh while 23 and 24 accumulate, and when both methods run, 23 and 24 carry the sum of both contributions after their last Set. Preserving that matters.

A test should fix a board and hole cards where the remaining outcomes include at least one straight flush and the royal straight flush. It should then assert that slots 21 or 22, 23 and 24 hold the same values before and after the change, with the rank-10 count going to 23 and the rank-11 count to 24. It should also cover the case where both methods run, so that the accumulated values in 23 and 24 are shown to be unchanged.